The room chat flow has no end-to-end coverage past room creation and joining. We need a test that proves players can actually talk in a room and leave it. It should check that a sent message reaches the room window and clears the input box, and that pressing send with an empty box posts nothing. It should also check that another player's room message shows up, that their leave is announced, and that leaving ourselves closes the room window and restores the create button. Finally the server should end up with no rooms.

The existing social tests stop at room creation and membership: the one above checks the room window title and the stored members "alice@0" and "bob@0". Nothing covers the conversation inside a room or the exit path. I can drive the whole flow with helpers that already exist: GameSession.EnterGame, SocialSession.OtherPlayer, CreateRoom, StoredRoom, and the server service calls CharacterJoinRoom, SendMessage and CharacterLeaveRoom acting for bob.

I go through the client UI for Alice by setting textBoxContent and pressing buttonSend. Bob acts directly on the server, so I don't need a second client. I assert on the visible strings: "Alice : hi all", "Bob : hello Alice" and "Bobが離脱しました。" in the room lines, and "ルームから離脱しました。" in the chat child window. Those strings are probably what the client renders today, though I should confirm the exact format against the message handlers. The empty-send case is tricky because I'm proving something did not happen. So I record the line count, press send with the box cleared, pump the loop for a short while with RunUntil(() => false, 300), and check the count is unchanged.

After Alice presses buttonLeave, the test should pin down the client and server state. RoomWindow should be null and buttonCreate visible again. Store.Rooms should be empty, since Bob already left and the room should go away once its last member leaves. If that cleanup does not happen yet, the test will expose it. The change stays inside this test file.